The Google Calendar timeline plugin has some small noise that makes it harder to read. There is an unused `using`, and an interface cast on the credential passed to the calendar service client. Several methods store a result in a local variable only to return it on the next line. In the wizard view model, the backing field for `Title` is named after OAuth status. The all-day event filter casts `dayStartShift` for no reason. The wanted outcome is the same behaviour with clearer code, so later work on sign-in and event syncing is easier to review.

In the calendar service class, `GetCredentialsAsync` awaits `GoogleWebAuthorizationBroker.AuthorizeAsync` into `credentials` and then returns it. `GetCalendarEvents` and `GetCalendarList` both assign to a variable called `calendarEventGroups` and return it. In `GetCalendarList` that name is also wrong, because the value is an array of calendar list items, not event groups. `GetCalendarService` casts the credential to `IConfigurableHttpClientInitializer`, and that cast is the only reason `Google.Apis.Http` is imported. I return the awaited expressions directly. I drop the cast and the `using`, which relies on the credential type already satisfying `HttpClientInitializer`. The compiler will confirm that, and if it didn't the cast would need to stay. None of this should change behaviour. The `ConfigureAwait(false)` calls and the catch around authorization stay as they are.

The wizard view model needs the same treatment. Its `Title` property is backed by a field named `oAuthStatus`, which misleads anyone looking for OAuth state, so I rename the field to `title`. `GetCredentials` declares a local `credential` that shadows the field, then copies it into `this.credential`. Assigning the field directly removes the shadowing and the `this.` qualifier, and it still returns whether the credential is non-null.

In the all-day event filter, `(TimeSpan)dayStartShift` is cast before it is passed to `AsStartDate`. I drop the cast. That is only valid if `dayStartShift` is already a non-nullable `TimeSpan`. If it were nullable, removing the cast would either fail to compile or change overload resolution, so I need to check its declaration first.

Existing tests should pass unchanged. If the event filter has coverage, it should keep asserting the boundaries: an all-day event is kept when it starts no later than the shifted start of the period and ends no earlier than the shifted start of the end day.